In FrmLtcDrgMain, `NOSIGN` is typed as a String even though it is only an on/off flag. The form also wires itself into its child controls with one member for every version. The 092 patient-evaluation control and the sepsis checklist expect the main form through a different member, so those controls are not linked back to the form correctly.

Today `NOSIGN` is declared as a String, yet it works as a yes/no switch, just like its neighbours `FormLoadChk` and `LpInsRun`. I'll make it a Boolean. Any place that assigns or compares it with text will probably need a look afterwards.

When the evaluation panel is built, the form sets `myCtrl.frmLtcDRG = Me` for every control that the version Select picks. The 092 control and `패혈증점검표` take their back-reference through `_mainForm`, not `frmLtcDRG`. I'm choosing a branch on `version = "092"` over changing every control's member name. That keeps the older controls as they are and touches only the ones that differ. The sepsis checklist is always the same type, so there I assign `_mainForm` directly. A test should open the form for 092 and for one earlier version, then confirm that each control's back-reference points to the form. It should also open the sepsis panel and check its link the same way.